When a user enters a top trimmer stud count for an opening configuration in the opening tab, the value is dropped. Updating the opening configuration from its rule parameters keeps the old count. The entered top trimmer stud count should persist the same way the bottom count already does.

In this overload of UpdateFromRuleParameters, the code reads TopSupportHeaderType and BottomTrimmerStudCount back from ruleParametersEX. It never looks up "TopTrimmerStudCount", and a comment says so outright. So whatever the user types for the top count is ignored, and the property keeps its current value. The fix is to read "TopTrimmerStudCount" the same way the bottom count is read, with GetValueInteger and the current TopTrimmerStudCount passed in as the fallback. That way an unparsable value leaves the count as it was instead of zeroing it. The comment also has to say that both counts are now read back.

I still need to check that ruleParametersEX covers the "B" rule parameters where the test sets the value. Find returns null if the name is missing, which is the same risk the bottom lookup already carries. The test creates the rule parameters for a wood window opening, sets TopTrimmerStudCount to "2" in RuleParametersB, calls UpdateFromRuleParameters, and asserts that the count is 2.